The test harness step that closes the screens in front of the lobby has to know each screen type and its own back button. Any overlay it does not list falls through to the top bar's back button, which may not close it. The step should instead close whatever screen is on top the way a player does, through the device's back action, so that new or unlisted screens are covered without further upkeep.

BackToLobby loops up to five times while UIManager.instance.NowUiBase() is not a LobbyUI3. On each pass it switches on the current screen to choose a back button: m_BackBtn on GrowEventUI, LevelPackageUI, UI_Challenge7EventRH, OverlapPackageUI, PackageEventUI and TeamSkillUI, BackBtn on UIEventPackage, and otherwise TopUiCont.m_menuBackBtn. It calls SimulateClick on that button and then runs RunUntil(() => false, 5). The cause of the trouble is that the list is closed. A new first-entry offer gets the top-bar fallback, and that button probably does not dismiss such an overlay. Adding one more case per screen would keep the list growing.

I would press the Escape key through UnityEngine.Input.PressKey instead. This probably goes through the same back path the game already routes per screen, so the harness no longer needs to know any screen types. The five-pass bound and the settle wait stay as they are.

Edge cases still need a look. A screen that ignores Escape would stall the loop, and Escape pressed on some screen might open a quit dialog rather than closing it. I also need to confirm that PressKey is picked up within the settle window. A test should start from each known offer screen and the team skills screen and check that the lobby is reached within the five passes.